The row-list control carries features that no screen uses. It can draw a row cursor and a column cursor, which shift the detail area right and down. It also lets a caller supply its own data source in place of the hosting screen's data. Every screen is configured not to show the cursors, so these paths add layout offsets, painting and extra invalidation that nothing needs. I want the control to always take its data from the hosting screen and lay out header, detail and footer with no cursor space. The cursor settings should stay, so existing designer settings still load.

Today RowList computes two offsets for cursors. X0 is RowCursorWidth when ShowRowCursor is set, and BandTop is HeaderHeight plus ColumnCursorHeight when ShowColumnCursor is set. These offsets run through everything. RowsTop builds on BandTop. The detail-cell rectangles start at X0. The fixed detail captions are placed at X0 and BandTop. The scroll width adds X0 to each detail cell's right edge. OnPaint then fills a highlight bar in the reserved strip for the current row and another for the current column, and entering a cell calls Invalidate so the bars follow the focus. The private D property first returns a DataManager set on the control and only otherwise falls back to the hosting FormMDIBase's D.

As far as I can tell, the screens all keep ShowRowCursor and ShowColumnCursor off. In that case X0 is 0 and BandTop equals HeaderHeight, so the offsets never change the layout in practice. They are still a second code path that would move every cell if someone switched a flag on, and the OnPaint and Invalidate calls repaint after each cell entry for nothing. I would rather have one layout. The detail band starts at HeaderHeight plus the height of the fixed detail captions, with x at 0.

I could keep the offsets and just stop painting. That would leave a blank strip whenever the flags are on, which is worse than not reserving the space at all. Deleting the cursor properties outright is also tempting, but designer-generated code probably still assigns ColumnCursorHeight, RowCursorWidth, ShowColumnCursor and ShowRowCursor. So I keep them as plain properties that nothing reads, with a comment saying this implementation does not draw the cursors and the screens are set not to show them. With the OnPaint override gone, the control falls back to the base painting. The Invalidate in the enter handler only existed for the bars, so it goes too, while the focus handling and the RowListEntered notification stay as they are.

For the data source, the override property is browsable-false and not serialized. The screen code that builds lists at runtime, the SZAIRI tab pages, now hands the whole DataManager to MakeRowList. From there it reads the SZAIRI1 table and uses the field's L list to pick combo cells, rather than setting anything on the list itself. I still need to search the project for other assignments to RowList.DataManager before removing it, because any remaining caller would fail to compile. After that, D always comes from FindForm() cast to FormMDIBase and returns null when the control is not hosted.

There is one edge case to check: a list that is built before it is parented to a form. D is then null, and that is the same fallback the old code took when no DataManager was set. The current-row clamp after a build and the footer position are unaffected, since FooterTop builds on RowsTop, which now starts from HeaderHeight directly.

A test should pin down three things. The first detail row's cells sit at their own X, with no horizontal shift even when ShowRowCursor is true and RowCursorWidth is positive. The detail rows begin right below the header plus the fixed captions. AutoScrollMinSize uses the plain cell extents. The new screen tests, which start FormMain, create a new record, open tools from the menu and move between records, should also still pass with lists that resolve their data through the form.